When the firmware download step hits an exception, the wizard just sits there. Back, Next, Finish and Cancel are all disabled, so the user is stuck with no explanation. A failed update should tell the user what went wrong and let them leave the wizard.

StepUpdating turns off every navigation button, and the class comment says the only ways out are the completion handler and the no-device branch. The surrounding try ends in a bare catch (Exception) that swallows the error. So any failure during the download leaves the step frozen on screen, and the user has no button to press and nothing to read. Logging alone would not help, because the user still could not leave. The step needs a third exit that mirrors the no-device branch, which already calls WizardContext.CancelWizard.

So I'll catch the exception as ex, show ex.Message in an error MessageBox with the translated MainWindowApplicationName as the caption, and then cancel the wizard. I'll also update the class summary to list the error branch. A test should force the download to throw and check two things: an error message appears, and CancelWizard is called. One thing still needs a look: whether this catch can run off the UI thread, since MessageBox needs the dispatcher.